When a level starts, the wand button's charged image (the turning shine) is already visible, even though the wand has not been charged. It should stay hidden until the wand is actually charged, so the HUD does not show a full wand that isn't there.

The tool HUD builder creates WandFilling and WandFilled as images under the wand button and gives WandFilled a CFX2_AutoRotate so its shine turns. Nothing sets its active state, so the new GameObject starts active. The charged shine is therefore on screen from the first frame of the game. Probably ToolManager only turns WandFilled on once the charge completes and never turns it off at the start, which would explain why the wrong state shows.

I'll deactivate WandFilled right after building it. This is better than having ToolManager reset it in Start, because it keeps the initial HUD state in one place, next to where the object is made. The rotator can stay attached; it simply won't run while the object is inactive. WandFilling stays as it is. In the in-game test, I'll assert that WandFilled.activeSelf is false after the level loads.